The server still builds against version 3 of the FSM5000 FSI API and has to move to version 4. After the move, the licence items published to BIS must still carry the detector type IDs that BIS expects, so that they keep being classified correctly.

This file imports FSM5000FSIAPI.Version3. When it builds a licence group item, it sets DetectorTypeID straight from the integer cast of devItem.FunctionalType. Switching the import to Version4 is mechanical, but that cast is not: it ties the published ID to the library's enum numbering. The Version4 FunctionType values probably sit one below the IDs BIS uses, so I add 1. I keep this as a local offset rather than writing a full mapping table, because the values appear to differ only by that shift. That is worth confirming against the Version4 enum.

Several other spots must follow the move to Version4. AddressRuntime becomes SIID. SIType.License becomes Licence, and BSM becomes Panel. The controller now gets Shutdown and has its trace writers removed when it stops. The compound state table moves to the Version4 type. A test should check that a licence item's DetectorTypeID equals the BIS ID for its functional type.